When a new restauración request is saved from the NuevaPeticion form, the hours stored for the Restauracion record come from whatever the hours textbox shows. This can be wrong for time ranges that are not whole hours. The stored hours should match the actual duration between the start and end times, including fractions such as half hours.

At the moment the insert into Restauracion binds @horas straight from TextBox2NPI.Text. So the saved value is only as good as that textbox's contents and how the string converts to the column type. The form already keeps a Minutos value for the interval, probably computed from the start and end masked boxes. Using Minutos / 60 gives the duration as a number that carries fractional hours. In VB, / is floating division, so 510 minutes comes out as 8.5 and not 8. I would rather not parse the textbox, because it is presentation text and may be rounded or formatted. I still need to confirm that Minutos is computed before this insert runs and that it handles ranges that cross midnight.

The existing P1 test uses 2200 to 0600, which is a whole number of hours. It would pass whether or not fractions are kept. I'll change the end time to 0630 so the span crosses midnight and ends on a half hour, then assert horas equals 8.5D. That checks both the overnight calculation and that the fraction survives into the stored decimal. The test's other checks, on the row count, IDPADRE, CONFIRMADO, RECIBIDOPOR and the success message, stay as they are.